In the fish dictionary detail dialog, the line that picks the name text's character size carries an explicit float cast around a simple two-way choice of whole numbers. It adds noise without changing behaviour. The line should read cleanly while still choosing the same size.

When the detail view is set up, it looks up the fish record and picks either the fish's name string or a "SECRETTEXT1" placeholder. It then sets the TextMesh characterSize to 10 when the text is at most 10 characters long, and to 8 when it is longer. Today that ternary is wrapped in a (float) cast. The assignment is fine without the cast, because an int expression converts implicitly to float in C#. So the cast is just clutter.

I'm removing only the cast and leaving the comparison, the threshold of 10, and both sizes exactly as they are. I could write the literals as 10f and 8f instead, but dropping the cast is the smallest edit and gives the same result. Nothing else in the method needs to change. A quick check that names of 10 and 11 characters still come out at sizes 10 and 8 is enough to confirm behaviour is unchanged.